The image renderer creates an ImageAttributes object for every draw and never disposes it. This leaks GDI+ resources each time an image is painted, which hurts long-running UI that repaints often. The attributes object should be released after each render.

Right now the render method builds a ColorMatrix with Matrix33 set to alpha / 255, then creates an ImageAttributes and calls SetColorMatrix right away. After that it computes dleft, dtop and the draw sizes from the alignment flags, and finally draws. In the Repeat branch it tiles the image, and otherwise it draws once into a Rectangle built from rect, dleft, dtop, dwidth and dheight. ImageAttributes wraps a native GDI+ handle. Nothing ever disposes it, so each paint leaves a native object waiting for the finalizer.

I'll create the ImageAttributes inside a using block that starts just before the alignment-dependent drawing. That way it exists only while it's needed, and it gets disposed on every exit path, including an exception from DrawImage. Calling Dispose in a finally would work too, but using is clearer. The layout math doesn't touch imgattr, so it can stay outside the block. The other renderer has the same leak and needs the same fix. This is hard to unit test. At most, a test can check that repeated renders in both the tiled and single-draw modes still produce the same output.